Deleting a scheduled data-check task and checking whether a task name is already taken both work on the raw backing collection rather than the task list the rest of the code and the UI use. A removed task should disappear from that list, and duplicate-name checks should see every loaded task.

RemoveDataCheckerScheduledTask removes the task from the field scheduledTasks and then drops the Oracle job named Datacheck_ plus the escaped task name. TaskNameContained loops over the same field, comparing TaskName values. Everything else probably goes through the ScheduledTasks property, which may load or wrap the list. If so, the field can be unset or a different instance, so a removal may never reach bound views and the name check may miss existing tasks. I still need to confirm how the property builds its value.

I will route both methods through ScheduledTasks. The property's declared type probably has no Remove, so I cast it to BindingList<ScheduledTask>. Removing from the BindingList raises ListChanged, so grids bound to it refresh. The cast throws if the property ever returns another type, so I must check that it always returns a BindingList. A test should show a removed task leaves ScheduledTasks, and a duplicate name is found before the field was ever touched.